When a manifest download fails during scene loading, the retry prompt appears, but the loading coroutine keeps going instead of waiting for the user to choose Retry or Cancel. The failed load should pause until the user answers, and then either retry cleanly or cancel without carrying on in the background.

Right now, when `_downloadingErrors` has entries, the loading coroutine yields to `AskForRetryDownloadManifest`. That method sets up the `ErrorDialog` callbacks and then yields only a single `null`. So the outer coroutine gets control back on the next frame and keeps executing the rest of its loading logic while the dialog is still open. If the user then presses Retry, `StartCoroutine(LoadSceneAnync(...))` begins a second load alongside whatever the first one left running.

I'll capture a local `answered` flag in both lambdas and loop `while (!answered) yield return null`, so the prompt blocks until a choice is made. After it returns, the caller does `yield break`. On Retry, a fresh coroutine owns the load. On Cancel, `cancelAction` has already run. Either way the original coroutine must not continue. A test should check that nothing past the prompt runs before an answer, and that after Retry only one load of the scene is in flight. It is also worth checking whether other callers of the ask routine need the same early exit.